The map model no longer compiles now that the app's base, model, resource and utility namespaces and the SDK have moved from the LanvaRex names to MapFan. The SDK's map view style enum has also been renamed: the old day and night styles, and their guidance variants, are gone. Please bring the map model in line with the new names. Users must see exactly the same map look as before: the day or night design from settings, with the guidance variant while route guidance is running. The project cannot build or ship until this is done.

The map model turns the user's map design setting into an `MFXMapViewStyle` in three places. `SetMapStyle` switches on `MFSettingsMapDesign`. It picks `GuidingNoon` or `Noon` for Noon, and `GuidingNight` or `Night` for Night, depending on `isGuiding`. Per the comment, it returns true only when the style really changes. A second method starts from a `Noon` default and does the same switch. The comment there says undefined design values are not rejected but fall through to that default. A third helper returns the guiding or plain variant of the day or night style, based on `MFGuideModel.GetInstance().IsGuiding` at the moment of the call. All of these names now come from an SDK whose enum uses `Standard`/`NaviStandard` and `Midnight`/`NaviMidnight`. The using directives also point at `LanvaRex.*` namespaces that have been moved to `MapFan.*`.

I want a straight one-to-one rename. Noon becomes Standard, Night becomes Midnight, and the guiding forms become the Navi forms. That keeps every branch, the guiding check and the fallback default exactly as they are. I could add a translation layer that keeps the old names and maps them onto the SDK values. But the rest of the app is moving to the MapFan names directly, the way the Orbis file now uses the new tally usage type. A shim would only hide the rename and drift later. The `MFSettingsMapDesign` member names (Noon, Night) are our own settings values, so they stay. Only the SDK style identifiers change.

For the usings, I switch base, models, resources and utility to `MapFan.*` and add `LibMapFanSdk.Common` and `LibMapFanSdk.Map`. `LanvaRex.Common`, `LanvaRex.Common.Message` and `LibLanvaRexSdk.Map` stay for now, because other types here probably still resolve from them. The file's own namespace stays `LanvaRex.Models.Map`, matching the neighbouring map file. One risk needs a look: if `MFXMapViewStyle` or another type exists in both `LibLanvaRexSdk.Map` and `LibMapFanSdk.Map`, the references become ambiguous. I need to confirm the old assembly no longer exposes it. The fallback comment still talks about "the Noon default". That still holds, since it refers to the design value, and it now resolves to `Standard`.

A test should cover every design and guiding combination. Noon should give `Standard`, or `NaviStandard` while guiding. Night should give `Midnight`, or `NaviMidnight` while guiding. An undefined design value should still yield `Standard` in the permissive method. `SetMapStyle` should still return false when the same style is applied twice. The helper should follow `IsGuiding` at the time it is called.